The child views reference types whose names say nothing about their role. The per-view static command registration is built from `ContactForm` with a `ContactHistoryForm` argument. View-container state is typed as `ChildObstacle`, and `CreateInformationForm` returns `DreamTeamRole`. Other views use the same base types under different names and pass differently named base entries. The TaskChooserView should use the same meaningful names as its sibling views, so it stays consistent and compiles against the renamed shared types.

In TaskChooserView the static constructor builds `commandHandlers` from a `ContactForm`. It passes a null `ContactHistoryForm` and `ChildView.BaseCommandHandlers` as the parent entry. `OnViewContainerDataLoaded` and `OnViewOutlineCheckedChanged` hold the current view container as a `ChildObstacle` to read and write the full-text outlining property. `CreateInformationForm` is declared to return `DreamTeamRole`. None of these names describe what the objects do. The same base concepts also reach the views under several names: `BaseCommandHandlers`, `DefaultViewCategory`, `DefaultImage`, `ParentFormEntry`, `InitialPromotionLevel` and `avi`.

The sibling views are moving to `AttributeCommandHandler` with a `MethodInvokeHandler` argument and `ChildView.BaseRegistration` as the shared parent. They use `DirtyTracker` for the container and `RecordInformationForm` as the override's return type, so this view has to follow the same names. I only need to change the types and the base registration entry here. The `HasProperty`, `GetBooleanProperty` and `SetProperty` calls on the container, and which detail form `CreateInformationForm` builds for `Project3`, do not change.

The null handler keeps its explicit `(MethodInvokeHandler)` cast. I assume the cast is there to pick the constructor overload, so a bare null could probably become ambiguous. Other files still referencing the old names need a look and an update too. A test should check that the view's command registration still chains to the base registration. It should also check that toggling the outline checkbox still persists the property on the view container, and that reloading restores the checkbox state from it.